The tk2dLayers class is noisier than it needs to be. It qualifies its own nested enum as tk2dLayers.eComponentType, and it walks its layer arrays with index loops through temporary locals named after their types. The code should read idiomatically and behave exactly as it does today.

Right now GetComponentType and the componentType field spell the nested enum as tk2dLayers.eComponentType, even though they sit inside tk2dLayers, where the bare name eComponentType resolves to the same type. SetLayer copies componentLayers and particleLayers into locals and then loops by index. Inside each loop it declares a variable whose name matches its type, such as tk2dLayer tk2dLayer. That naming is legal but confusing. I want foreach loops with plain names like componentLayer and particleLayer, each setting SortingOrder to currentLayer.

This is a cleanup only, so semantics must not move. A foreach over an array visits the same elements in the same order as the index loop. A null array still throws, as it does now. Shortening the enum's name leaves its type identity alone, so serialized data for componentType is unaffected. The same tidy-up is going into tk2dLayerHelper and tk2dLayerAnalysis at the same time, so this file should follow suit. A quick check is that SetLayer still sets every component and particle entry's SortingOrder to the passed value.